The debug menu cannot be opened. Touching the screen with the configured number of fingers does nothing, and the debug panels never find out whether the menu is open, so they do not refresh. A multi-finger touch should toggle the menu, and the panels should be told each time it changes.

Right now Update and RefreshAll are both empty. The component starts with Enabled set to false and has a GetNumFingers helper, but nothing calls it, so the menu never turns on. My plan is to read GetNumFingers every frame and compare it with the NumFingers value I stored last frame. I flip Enabled only when the count changes and the new count equals Threshold. That makes the toggle happen on the edge, not the level. If I toggled whenever the count equaled Threshold, holding the fingers down would flip the menu every frame. I store the count every frame, not only when toggling, so that lifting one finger and putting it back down counts as a new press.

When the menu toggles I set the object's visibility through SetVisible and then call RefreshAll. RefreshAll fires OnDebugMenuEnabled with the current state, and it skips the call if nobody has subscribed. The panels probably subscribe somewhere else and refresh themselves when they receive true. That wiring still needs checking. A test should confirm three things: that going from below Threshold to exactly Threshold toggles the menu once, that holding the fingers down toggles nothing more, and that raising the count past Threshold and then dropping it back to Threshold toggles the menu again.